In the enchanting window, the branch that runs when no item is set to be enchanted counts the occupied gem slots in a local named `usedGems2`. The trailing "2" says nothing and reads like leftover duplication. Rename it to a plain, descriptive name so the code is easier to read, with no change in behaviour.

In the `else` branch of the sync logic in `cWindow_Enchanting`, the button for the item to enchant is cleared. The code then walks `mGemSlots` and adds one to a counter for each slot whose `mLinkedItem` is not null. That counter feeds `mText_GemsLabel`, which shows "Enchantment Gems: N/" followed by a red question mark. The counter is called `usedGems2`. The suffix probably exists only to avoid a clash with a similarly named local in the other branch. A variable declared inside this `else` block is scoped to that block, so a clean name is probably allowed here, though I'll confirm the compiler accepts it.

The fix is a pure rename to `usedGems` at its declaration, its increment and its use in the label text. The loop, the null check, the label format, the `mHasBeenSyncedSinceActive` assignment and the inventory refresh all stay as they are. I'm not restructuring the branches or extracting a helper, because the goal is readability with minimal risk. No other files reference a local variable, so nothing else needs to change. A test would only need to show that the label still reads the same count of linked gem slots when no item is selected.